The main form starts with its surveillance mode already set to a real mode, the "set warn system armed" one, before any mode has been chosen. Code that compares the old mode with a new one can therefore take the first real mode change for no change at all, or behave as if that mode were active. The form also keeps several enums private to itself that other controls need, and its event handlers sit in fields with unclear names such as gb and gc. The mode should start out undefined, and the shared types and events should be usable and readable from other code.

Today m_DvssMode starts as DvssModes.kMode_SetWarnSystemArmed. Any setter that does nothing when the incoming mode equals the stored one can skip its side effects on the first real switch into that mode. The new ControlsPanel already starts its own m_dvssMode at DvssModes.Undefined. I want the form to start the same way, so the first assignment always counts as a change and the panel and the form agree on the starting state. I still need to check every reader of m_DvssMode that runs before the first assignment and make sure it handles Undefined, and any switch over the mode that has no default branch.

NetworkConnectionTypes, Network_Password_Configs and PbRenderOverloadAction are nested private enums, so nothing outside the form can name them. I'll probably move them out as standalone types and keep the m_NetworkConnectionType, m_Network_Password_Config and m_PbRenderOverloadAction fields exactly as they are. That means every file that uses their members has to be checked so the names still resolve once the types move.

The backing fields gc and gb hold the handlers for the first-run wizard's active and complete notifications. The fz and ga fields hold ModeChangeEvent_Phase1 and ModeChangeEvent_Phase2 handlers. I'll drop these fields and fire the events by name instead, for example FirstRunWizardActiveChanged in the FirstRunWizardActive setter. Subscribers have to be moved to those event names, and the mode-change phases need named events the same way.

A test should pin down three things. A new form reports Undefined as its mode. The first switch to any mode raises the mode-change notifications. Changing the wizard's active or complete state raises exactly one matching event, and setting the same value again raises none.